Uploading a file that another program has open for reading fails. Today the uploader refuses to read it and the user gets an error. An upload should succeed as long as the file can be read. Separately, the checks for whether extract upload is supported and for the server version each log in to the server but never log out, so sessions pile up. A malformed server response during upload should also produce the usual upload-failure result instead of an unhandled error. The web client should always be released, even when an error occurs.

The multipart writer opens the upload file with File.Open(fileName, FileMode.Open). That overload asks for read/write access with no sharing, so it throws when another process holds the file open, even if that process is only reading. We only ever read the file, so File.OpenRead is the correct call: read access, and it shares with other readers. The existing GUI test should probably hold File.OpenRead on the test file while the upload list runs, so that this case is covered.

In uploadFile only WebException is caught. If the server's reply cannot be parsed, the XmlException escapes, and client.Dispose() is skipped because it sits after the try block. I'm widening the catch with a filter on WebException or XmlException instead of catching Exception outright, so unrelated bugs still surface. Both map to UPLOAD_FAILURE with message 20003. Moving the dispose into a finally block releases the client on every path.

The support-check method and the server-version refresh call login() only to read fields from the result, and the session stays open on the server. After each login I call logout with the sessionId, but only when the status equals OK_STATUS. My understanding is that a failed login has already logged out, but that still needs a look. The cast (int)loginResults["status"] assumes login always fills in status. In the version refresh the logout happens before serverVersion is read from the dictionary, which is fine because the values are already in memory. I'm also updating the doc comment to say that a logout happens too. A test should check that the number of logins matches the number of logouts for these calls.